When the save container cannot be opened, the game should start a single empty high-score list and keep it. Today it seems to keep replacing that list with fresh ones instead of settling. Also, a gamer who signs in before the saved scores finish loading should end up syncing the loaded list, not an empty or missing one. The sync and the game must share one list.

When opening the container fails, the game creates a new SpynDoctor.TopScoreListContainer(1, 10), assigns it to mScores and calls mSyncManager.start(mPlayer, mScores). It never resets storageState or mode, though. The update loop probably reaches the same branch again on later frames and builds another empty list each time, so nothing holding the earlier one stays in step. I will set storageState to NotSaving and mode to SaveLoadMode.None right after starting the sync, so the failure is handled once. Clearing the state ends the pass the same way a normal load does. A null check on mScores would only hide the repeat. Separately, when a load finishes, the game disposes the container and goes back to NotSaving. A gamer who signed in earlier started the sync before any list existed, so I will call mSyncManager.start(mPlayer, mScores) again there. I still need to check that calling start a second time is harmless.

For tests, I will write an empty file named "DocoContainer" into the home folder so opening fails. Once mScores is non-null, I capture it, wait five frames and assert that the same object is still there. In the sign-in test, before signing out, I will assert that the sync's "scores" is the same object as the game's mScores.